The records that describe what a learnable control does still use named arguments that repeat their own type names: KeyboardAction: KeyboardAction.X and ContinuousControlTarget: ContinuousControlTarget.Y. These read awkwardly in every registration of a transport button and multitrack lane control, and they do not match the shorter member names used elsewhere in the MIDI learn code. The descriptor's members should be renamed and every call site brought in line. The trailing action argument of the window's control-row builder should also become optional, so rows without an action can leave it out. Leftover imports should go. Behaviour must not change.

In the transport bar builder, each button gets a learn target through RegisterExternalLearnTarget. Today every call builds a DesktopExternalLearnTarget with a display label and a named KeyboardAction argument, written as KeyboardAction: MelbeFen.Core.KeyboardAction.PlayPause and so on. The multitrack lane code does the same thing. It also passes a named ContinuousControlTarget argument for volume and pan. In both places the parameter name is the type name over again, so each line repeats itself and is harder to scan.

I am renaming the record's members to Action and ContinuousTarget. Another option would be to keep the old names and switch the call sites to positional arguments. I don't want that, because the record has several optional members. Positional calls would quietly bind to the wrong slot if the order ever changes. Named arguments stay, but they get shorter. The new names also sit well beside the processor result, which the MIDI routing code already reads as result.ContinuousTarget.

Renaming record parameters breaks every named use and every property read at compile time. That covers the transport bar and the lane controls in the other partial file, plus any code that reads target.KeyboardAction or target.ContinuousControlTarget when a learned binding is applied or shown. I still need to search the whole project for those reads, including any settings or serialization code. If these objects are ever stored under their property names, the rename could change the stored shape. I have to check that before calling this purely cosmetic.

In this file the fully qualified MelbeFen.Core.KeyboardAction prefix stays. Only the argument name changes, so the enum values, including PreviousLoop, NextLoop, CallLoopScene, PanicStop, Record, SetLoopStart, SetLoopEnd and ToggleLoop, are exactly as before. The using for MelbeFen.Desktop.Controls looks unused here now, and the lane-controls file drops it too. I should confirm the build still resolves every type without it, since the compiler will flag a type that still needs it.

The row builder takes a label, a value control, the control itself, a nullable scale array and a nullable action Control. Giving action a default of null does not change the meaning for any existing caller. Anyone who passed null explicitly gets the same result, and callers with no action can now stop passing it. Positional callers stay valid because action is the last parameter. I'll leave explicit nulls as they are unless tidying them is trivial.

There is little runtime logic to test because this is a rename. The build compiling cleanly across all partial files is the main gate. Beyond that, a test should check that a learned MIDI binding on the play button still fires PlayPause and a learned fader on lane volume still routes to LaneVolume. That proves the renamed members are what the learn and dispatch paths actually read. If any persisted form of these targets exists, a round-trip test should confirm that previously saved learn mappings still load.